When a service's "Learn More" help button cannot be created, the move-in screens still try to configure it and add it to the group area's controls and header buttons. That can crash the page or leave a broken entry. The button should only be wired up once it has actually been created.

At present, after the call that creates the "Learn More" image button (it outputs bButton) for an optional address service, the code sets bButton.ServerRuleParameter from the service's MoveInKnowledgeBase.KnowledgeBaseKey every time. It then adds the button to cgaProvidedServices.PositionedControls and registers "btOptionalServiceLearnMore" plus the AddressServiceKey in HeaderButtons. It does this without checking resReturn, so a failed creation probably leaves bButton null or half-built. The result is a null dereference, or a header-button name with no control behind it.

I'll wrap those three statements in a check on resReturn.IsSuccess. That matches how this method already gates work on the accumulated result, and it is the same guard I'm adding to the business-type and owner-only service screens. I won't add a separate null check on bButton, because the result object already carries the failure. A test should force button creation to fail and check three things: no exception is thrown, no HeaderButtons entry is added, and the failure still comes back in the result.